Media downloaded from an external gallery doesn't come through when it's added from the host. The copy-and-categorize step drops the downloaded items, so they are never added to the person's media. Each downloaded file should be added, captioned with its file name and described by its source.

Right now the new-media flow creates the CopyAndCategorizeViewController dialog work item and passes it the selected files and the linking flag. It never hands the dialog the host's SelectedMediaFromTV state. On return, it reads SelectedMediaFromTV from the dialog as a list of four-string tuples. The host now puts five-string tuples (From, Source, File, SourceDB, SourceID) into that state, and the other controller has already moved to the five-element shape. So the "as" cast yields null, and even the forwarding is missing. The downloaded items vanish.

I'll copy the state into the dialog before Run. Afterwards I'll read it back as the five-element tuple and project each entry into the existing (caption, filename, note, description) shape, so the downstream code stays unchanged. Filename is File, description is Source, and the third slot is the extension-less name of From. A null list stays null through ?.Select. A test should add a downloaded file and check that the caption equals the file's name without extension and that the description equals the source. I still need to confirm that the downstream consumer really maps the third slot to the caption.